The document class's calculated figures no longer convert implicitly to plain doubles and floats. These figures include SumNetRemaining, the article and salary sales and purchase prices, their "Indeed" counterparts, and HoursIndeed. As a result, the report code that fills the postcalculation values with ps.SetValue, and that accumulates the remaining-net total, no longer builds. It also cannot be trusted to produce numbers. The report should again write the same prices, hours, deviations and percentages as before. A missing or empty figure should come through as a usable number rather than failing.

Right now this report code reads the document figures straight into local numeric variables. It assigns clsDocs.SumNetRemaining to decDocRemainingExclVat and adds it to decRemainingExclVat. It assigns SalesPriceArticle, PurchasePriceArticle, SalesPriceSalary and PurchasePriceSalary to doubles, and HoursIndeed to a float. It also assigns PurchasePriceArticleIndeed and PurchasePriceSalaryIndeed to doubles. From those values it derives the differences and percentages it passes to ps.SetValue. All of that relies on the properties being directly assignable to double or float.

That assumption no longer holds. The document and article classes now seem to return these values in a form the compiler will not convert implicitly. The same break appears across the project: UseDistinctSums and HasAssembly need a boolean conversion, and ManufacturingCosting, ManufactoryIndeed and the price properties need a double conversion. So the cause lies in the property types, not in this report's arithmetic, and the fix here is to convert at the point where each value is read.

I could cast each value explicitly, the way the code already does with (double) elsewhere. A plain cast only works if the underlying type allows it, though, and it would throw on a null or DBNull-like value. The code around this spot already uses DataHandler.CDouble and DataHandler.CFloat for the FieldValGet reads of HoursExpected, PurchaseArticleExpected and PurchaseSalaryExpected. Using the same helpers for the property reads keeps one conversion path for "expected" and "indeed" values. It probably also turns empty values into zero instead of throwing, though I should confirm what the helpers do with null. I'll write the fully qualified ZallaFen.DataHandler form, as the other call sites do. I still need to check that the unqualified DataHandler in this file resolves to the same class, so that both reads behave alike.

The types of the locals should stay as they are. HoursIndeed remains a float because fltDiffHours is computed in float against fltHoursExpected. The prices remain doubles so that the differences and percentage calculations keep their current precision. For the remaining-net line, the comment above it says one total works from a float while the others stay double. I'll convert SumNetRemaining with CDouble and leave the accumulation into decRemainingExclVat unchanged. I still need to check the declared type of decDocRemainingExclVat to be sure the assignment compiles without narrowing.

Other consumers need the same treatment: the purchase-sum lines in the document list, the label rendering in the postcalculation form, the calculation dialog, the merchandise copy constructor, and the assembly surcharge lookup. Some call sites are not part of this report. The HoursExpected read inside Math.Round in the calculation dialog still uses a direct (double) cast, and it needs a look to see whether it compiles against the new property type. Any remaining direct reads of these properties elsewhere should be found through a full build.

A test should fill a document with known values for the article and salary prices, the indeed purchase prices, HoursIndeed, the expected-hours field and the remaining net. It should then check that ps receives the same PurchaseArticleIndeed, PurchaseSalaryIndeed, HoursIndeed, DiffHoursPercent and supplement percentages as the old code produced. A second case should leave these figures empty and confirm that the report writes zeros and that the percentage branches that guard against zero still behave.